The static reel-stop event on UIBaraban is misspelled as OnBarababanStop. The typo leaks into every subscriber and every handler named after it, which makes the event awkward to find and easy to mistype. It should be renamed to OnBarabanStop everywhere, with no change in behaviour. External subscribers would then use the new name.

UIBaraban declares a static event, OnBarababanStop. It raises the event from its tween-finished callback after destroying the tween. Several places hook into it. UIBarabanSprite subscribes in its setup and unsubscribes on teardown. Its handler, also called OnBarababanStop, checks whether the stopped reel is its parent and then sets the final tilt. A comment in FixedUpdate refers to the handler by name. UISlotController subscribes its own same-named handler to count stopped reels. The test fixture and the program harness also subscribe. The duplicated "ba" is just a typo. Because the event is public, fixing it means renaming the declaration and every reference in one go, or the build breaks.

In this sprite class I rename the subscription, the unsubscription, the handler method and the FixedUpdate comment, so that nothing keeps the old spelling. Renaming the handlers is optional, since they are private, but matching names keeps grep useful. Subscription order relative to OnSpinEvent is unchanged, so ResetAnimation still runs before OnStartSpin. The existing tests that count stopped reels through the event should pass as before once they are updated to the new name. No new test is needed beyond that.